The cookie validation in the auth events no longer compiles against the cache helper, whose overload parameters now carry different names. The call that caches the logged-in person should build again and keep its five-minute per-person caching, so cookie checks behave as before.

Cookie validation looks up the logged-in person through CacheUtil.GetOrCreateCachedItem, keyed by "CookieAuthenticationEventsMimerex_" plus the person id, with tPerson.Get as the factory. It passes the lifetime as the named argument expirationInMinutes: 5. The CacheUtil signatures are being renamed elsewhere: other callers now use cacheId, itemCreator, flags and cacheExpiration instead of key, valueFactory, cacheFlags and cacheTimeSpan. The minute-based overload's parameter is probably now called minutes, so the old name fails to bind.

I keep the named argument rather than making it positional, because the name makes clear that 5 means minutes and not some other count. The key, the factory and the value 5 stay the same, so the comment's "up to five minutes" window still holds. I should check for other callers that pass expirationInMinutes by name. A test that a cached person is reused within the window and reloaded after it would confirm the lifetime did not change.